The SQLite output writer, LiteWriter, does not match the shared types it depends on. Its calls to the SQLite writer, its column naming, and its field mapping all use member names that the SQLite writer, FileColumn, SimpleDataTableMap and the FileWriter base do not actually expose. The CSV, XML and fixed-width writers have the same mismatch. LiteWriter needs to build again against the real APIs and keep its current behaviour. That covers the column-name precedence, skipping maps that have no source field, cutting delimited fields at their token, and counting truncations for fixed fields. SQLite export depends on this class working.

LiteWriter opens an SQLiteWriter and calls CreateTable with the table name. For each column it adds a field with AddColumn. With useAlias set, it takes column.Name when that is non-null. Otherwise it takes the first non-empty value of Description, then Alias, then DefaultName. After that it nulls the OnWriteNewRow and WriteNewLine callbacks. For each row it walks the maps and skips any whose Index is -1. It cuts the substring at StartIndex and Length. A delimited field is cut at its Delimiter, and becomes an empty string when the delimiter is missing. Every other field goes through CheckTruncation. The row is sent with WriteRow. Close calls Finalise(null) and then Disconnect.

None of those names line up with what the SQLite writer, FileColumn, SimpleDataTableMap and the base class provide. The sibling writers show the intended vocabulary. The alias is ClientName and the default column name is ColumnName. The map exposes SimpleTableFieldIndex, SimpleTableFieldOffset, SimpleTableFieldLength, UseToken, SimpleTableFieldLengthToken and DataTableFieldName. The base class offers WriteMappedField. The CSV, XML and fixed-width writers are being moved onto the same names, so LiteWriter should follow rather than get its own adapter layer.

On the SQLite side I set TableName instead of calling CreateTable, and I append fields with AppendField. Where the two callbacks were nulled, I call FinaliseStructure(null) and then StartWriting(null). The header is finished only after all fields are appended, so the existing comment about rows needing no extra per-row handling still fits. Write replaces WriteRow. EndWriting(null) and Close replace Finalise and Disconnect, and that order stays the same. Close still ignores WriteIniFile.

For columns, the precedence chain keeps its order. The alias when requested, then OutputName, then SourceName, then ColumnName as the last fallback. Using ClientName as the alias matches how the CSV and XML writers read it. For the truncation check I call WriteMappedField, which takes the map's DataTableFieldName where the field text used to go. I should confirm that WriteMappedField still returns the running truncation count, because LiteWriter passes that value straight back. The other edge cases keep their current handling: a -1 index still adds nothing to the row, unlike the fixed-width writer's placeholder, and a missing token still yields "".

A test should write a small SQLite file twice, once with useAlias and once without. It should check the column names against the precedence order, including a column that has only ColumnName set. It should cover a token-delimited field with and without the token present, a map with SimpleTableFieldIndex of -1 that contributes no value, and an over-length fixed field whose truncation count comes back from the row write. Opening the resulting table confirms that the table name and the finish and close sequence both took effect.